After a pack is bought in the pack shop, the bought-pack effect loads its textures and plays its entry animation. The shop then never reacts when the textures are ready or the animation ends. The player should be able to carry on normally after the reveal.

When the pack effect is set up, `EfectoPackCompradoActual` is pointed at this GUI's `gameObject` as the receiver for both events. It is given the method names "PackAnimationFinished" and "PackTexturesLoaded" to call by name. Everything on this screen is named in Spanish, and the handlers meant to receive these events are probably `AnimacionEntradaAcabada` and `TexturasCargadas`. I still need to confirm those exact method names on the receiver. With mismatched strings, the by-name call finds nothing, so the end-of-textures and end-of-animation logic never runs.

I'll pass the names the receiver actually has, rather than renaming the handlers to English. Other code may already call those handlers by their Spanish names, and the effect class only needs matching strings. The string-based call is fragile, so I'll look for any other place that sets `llamarAlTerminarAnimacion` or `llamarAlTerminarTextura` with stale names. The shop tests should drive a pack purchase from the menu bar and check that the screen moves past the reveal once the animation ends.